The SLS32 algorithm code names things inconsistently and adds needless noise. The shared region-features dictionary is called `byteArray` in one place and `Dict` in another. The parameter for the count of type 2 data objects is `DataObjectCount2`, while the value it is set from is `DataObjectCountType2`. There are also redundant casts and parentheses. The wanted result is clear, consistent names with no change in behaviour, so the code is easier to read and maintain.

In this file I build one dictionary holding "IsDataAlgoBound" and "RunConsumeOperationSerial" and pass it to every one of the data slot objects. Those objects get slot numbers from 1 and object IDs 0xD0 + i. The dictionary is named `byteArray`, which is misleading because it is a string map of region features, not bytes. The same shared map is called `Dict` in the sibling setup code. I'll name it `regionFeatures` in both places so the shared-instance comments read naturally. Nothing about its contents or the sharing changes.

I'll also drop the parentheses around `DataObjectCount` in the loop bound. I'll drop the `(byte)` cast on the 0xF1 literal too, since a constant int that fits converts to byte implicitly. `(byte)(0xD0 + i)` keeps its cast because it depends on `i`. The sibling code gets the same treatment, and `(byte)(sequence)` becomes plain `sequence`, which is probably already a byte. For the parameter, I'll rename `DataObjectCount2` to `DataObjectCountType2` everywhere: the property, its initialiser, the object initializer, the log line and the type 2 read loop. Builds should pass unchanged. A test should confirm that slot numbers, the 0xF1 address, the 0xD0-based IDs and the type 2 count all reach the objects as before.